The variable holding the best robot's result in the generation summary is named `bestWineRate`. The name is misspelled, and it calls the value a rate when it actually holds a raw win count. Please rename it so it says what it holds. This makes the selection logic easier to read and maintain.

At the end of a generation, the loop over `winRecord.Keys` compares each robot's win total against `bestWineRate`. That value starts at 0 and is overwritten with `winRecord[item]` whenever a robot has strictly more wins. It is an integer count, not a rate. The actual rate only appears in the log line, where the wins are divided by `gameCount`. The name mixes these up and also says "Wine," which suggests the code computes something it doesn't. I'll rename it to `bestWinCount` everywhere it is used inside this method.

Behaviour must stay identical. The comparison remains strict `>`, so on a tie the earlier key still wins, and robot 1 stays the default when nobody wins, as the comment says. The log output doesn't change. The variable is local, so probably nothing else references it, but I'll search the project to confirm. There is nothing new for a test to pin down beyond the existing tie and zero-win behaviour.